After a scene load, the bottom banner is recreated directly, skipping the date and network checks that Init applies. Interstitials are also shown right after a load is requested, before anything has loaded. Ads after scene loads should follow the same gating, and only ready interstitials should be shown.

At the moment OnLevelWasLoaded checks whether banner1 is null and, if it is, calls GoogleMobileAd.CreateAdBanner with a smart banner at LowerCenter. That path sidesteps whatever gating Init does, which per its comment includes a date check and a network check. A banner can therefore appear after a scene change even when Init deliberately created none. Rather than copying those conditions into OnLevelWasLoaded, I will have it call Init, so the rules live in one place. Init's other side effects still need a look, since they will now run on every scene load where banner1 is still null.

The interstitial method calls LoadInterstitialAd and then ShowInterstitialAd immediately, so the show call runs before the load can have finished. I will guard the show with inter.IsInterstisialsAdReady and keep the load call, now placed after the show, so the next ad is prefetched. The early return above it stays in place. Tests should check two things: no banner appears after a scene load when Init's conditions fail, and a show is never attempted while the ad is not ready.